The screen-locker test drags the lock handle by firing begin-drag, drag and end-drag events straight at the handle object. That skips the real input path: the pointer, the raycast and the frame-by-frame event dispatch. The test can pass while a real player could not unlock. The drag should be driven the way a player's pointer does it, so the test checks genuine unlocking.

Right now the local Drag helper builds a PointerEventData with a horizontal delta and calls ExecuteEvents.Execute three times on locker.m_Obj_LockHandle, for beginDragHandler, dragHandler and endDragHandler. It targets the handle directly, so it never proves that the handle can be hit by a raycast or that the event system turns a press-move-release into a drag. That is why the test is weaker than it looks. I want to drive input instead. I put the mouse over the handle by projecting its world position through UIManager.UICamera.WorldToScreenPoint. Then I press button 0, shift mousePosition by x, and release. After each step I pump a few frames with UnityEngine.EngineHost.Step so the input module can notice each change. I assume the UI root's raycaster finds the handle, and that still needs confirming.

Three frames per step is a guess at what the module needs to register press, drag threshold and release. If the move does not go past the drag threshold, no drag starts, so the x value matters. With this approach the direct EventSystems import is no longer needed. The assertions after Drag(100) and any later drags stay as they are. They now check real pointer behaviour.